A new player cannot get from the title into home. Tapping start opens the home tutorial, and the player can step through the how-to pages, enter a name and read the greeting. But closing the tutorial does nothing: the player is never registered or logged in, no coins are granted, and the header never appears. The home news banner also needs fixing. It cannot be tapped, and its page dots are not built from a proper standalone dot prefab. The whole first-run path, from title tap to a home showing the granted coins, should work end to end.

Today the prefab setup registers the home tutorial resource ("Sellaza/Tutorial/Tutorial_Home") in an odd place. The call sits inside the loop that walks the types and registers enemy and attack prefabs, just before a misindented closing brace. So it runs once per type rather than once. Depending on how the registry treats a repeated key, this is at best wasted work and at worst a failure. The TutorialHome builder itself wires up a full flow. It builds the carousel with three body keys and faces, the name input whose OK button calls NameSet, and the message page with its two lines, where the first carries a NameView so the greeting shows the name. It leaves the later pages inactive and activates the root. What it never adds is anything that acts when the tutorial closes. That is why the flow ends with no registration.

The need comes from the MyPage scene being built out properly now. It gets a real MyPageLogic with a start panel, menu buttons, the takeover panel under it, and the characters. With a tappable start panel, a provisional player is sent into this tutorial, and the run has to finish in a registered, logged-in player at home. I attach HomeTutorialEnd to the tutorial root and point its prefab at the TutorialPrefab, so the tutorial's close triggers registration. I prefer this to putting the registration in the name input's OK handler: the player still has the greeting lines to read, and registration belongs at the close.

While I am in this method, I move the RegisterResource call out of the loop to the end of the method, after the other prefab hooks, so it runs exactly once. I also move TutorialHome and its Line helper up beside the resource registration so they read together. The only change in their behaviour is the added end component.

Home also carries the news banner, so I register a prefab hook for NewsBanner. Its banner texture needs a BoxCollider and a UIButton to take taps. The dot prefab it comes with is probably a child object of the banner. Copying a live child risks a stray extra dot showing and copies of an already-altered instance. So I destroy that child and point dotPrefab at the standalone NewsBannerDot loaded from Resources ("Prefabs/NewsBannerDot"). I do this in the prefab hook rather than in the MyPage scene builder so that every instance of the banner gets it, wherever it is spawned. It still needs a check that the resource exists at that path and carries the NewsBannerDot component. If it does not, Resources.Load returns null and the banner will fail when it makes dots.

Other places have to follow. The MyPage scene builds MyPageLogic, and the takeover panel now lives under its start panel, inactive. Tests that used to find a top-level TakeoverPanel should reach it through panelTakeover and call ShowPanel first. The test that checks items after a takeover has to show the header itself, as home would.

The key test starts as a provisional player, taps start, and steps the carousel three times. It enters a banned name and checks that the NG notice shows and then clears after the wait. It then enters "Alice", checks that the greeting reads "tutorial_home_hello_Alice", and presses Next twice. After that it should pin down that the tutorial object is gone, the player is registered and logged in with the name Alice, and coins are 10000 and shown as "10,000" in the header. It should also check the exact request sequence: product.json, register, login, dia, then achievements progress. A second test should cover an existing player logging in from the title.